The jump-enemy subclasses, Kamikaze among them, index their animation tables (animLength, _animName) and call PlayAnim with bare integers such as 2, 3, 4, 6, 10 and 18. Nobody can tell which animation a number stands for, and a wrong index goes unnoticed. Every animation slot should be referred to by a readable name, and behaviour must stay exactly the same.

In Kamikaze.Init, the move animation's duration is written to animLength[2], and that slot's playback speed comes from anim[_animName[2]].length divided by it. Later, when the phase is JUMP_START and _nextNode.x equals 2, wick.Disable is passed animLength[4]. The 2 and 4 are slot indices into JumpEnemy's animation arrays. The node's x of 2 is a position on the board, unrelated to them, which is exactly how the two kinds of 2 get mixed up. The same kind of literals appear in Infantry, HeavyInfantry, Pyrotechnist, the Gravedigger classes and Jackson, so all of them should move together.

I'll name the slots with a JUMP_ENEMY_ANIM enum, next to the existing JUMP_ENEMY_PHASE, and cast to int at each index site. Casting keeps animLength, _animName and PlayAnim(int, ...) unchanged, so the overrides such as Jackson's PlayAnim don't need new signatures. Typing the arrays by the enum would be a larger change. The enum values have to equal the old literals exactly: MOVE 2, JUMP_START 3, JUMP 4, MOVE_2 6, SPECIAL_START 10 and DEATH_2 18. Nothing about runtime behaviour changes, and _nextNode.x == 2 stays a literal. A test should check that those enum values match the old numbers.